Several item behaviours have no tests. Nothing checks how equipment describes itself: its resistances, damage bonuses, skill text and the "Equippable by … in/on …" line. Nothing checks that an item's value stays untouched until automatic value calculation is turned on. Nothing checks that the shelf of found player items shows only the allowed rarities, one per child point in order, as chests that do not auto-loot. Nothing checks that giving items on start really equips them and sets the default attack. These behaviours should be pinned by tests so that later edits cannot quietly break them.

The item tests cover picking up, dropping and chests, but they never touch the text an EquipmentItem builds in GetDescription, the ItemValue it computes in OnValidate, the FoundPlayerItems component, or GiveItemsOnStart. These are all player-facing. A wrong description or price, a shelf showing the wrong loot, or a starting weapon that is not really equipped would only show up in play. I want each behaviour fixed by a test in the same style as the rest of the World-based fixture.

For the description, I use the existing Sword helper and rename its first skill to "Slash" with a "$Name" description, so the skill text expands through the placeholder. I then assert the full string: resist and increase segments with their colours, the skill text, and the grey "Equippable by Minions in right hand" line. A second item, a player-only hat, should read "Reva on head". It has AddedResistances set with a negative component, and I expect no resistance segment for it in the description. That is probably worth checking in GetDescription itself before I rely on it. For the value, I give the sword a damage skill with a cooldown plus a second skill. The asset type Rssurect has an unclear spelling, but I use it as it is. ItemValue must stay default after OnValidate while AutoCalculateItemValue is off, and become (2.25, 5, 0.5) once it is on. The exact numbers pin the formula, so a change to the weighting will fail loudly.

For FoundPlayerItems, I register three found HealingItems (Epic, Common, Epic) through GamePersistentStateManager and allow only Epic. The shelf gets three child points at x = 1, 2, 3. The edge cases I care about are these: the Common item is skipped, the two Epics land on the first two points in order, the third point stays empty, and the spawned chests have CanAutoLoot false. Comparing a tuple sequence of item, position and flag over FindObjectsOfType covers all of that at once. I should confirm that the returned order matches spawn order, or the assertion may be flaky.

For GiveItemsOnStart, I attach it to a body with the sword and run briefly. I assert that EquippedItems contains exactly the sword and that DefaultAttackSkill is the sword's first added skill. That shows the component goes through real equipping and does not just add the item to an inventory.